Remote client info only exposes the platform's major version as a nullable integer, so users cannot see the full version (minor, build, or non-numeric parts) of a connected client's platform. The client info should report the complete platform version as text.

Right now the class copies PlatformMajorVersion, an Int32?, from the incoming remoteClientInfo in its constructor and exposes it with a private setter. Reducing the version to a single major number loses detail that matters when telling clients apart. Platforms probably carry versions like dotted strings or labels, which do not fit in an integer at all. I am swapping this for a String PlatformVersion. I am not adding a minor-version integer or a System.Version, because a string takes whatever the client reports without parsing, and parsing could fail on unusual formats.

The remote info type this constructor reads from has to expose PlatformVersion too, and the code that fills it on the client side needs to send the full string. Any UI or code that reads PlatformMajorVersion, such as display text or comparisons, probably needs updating. The doc comment still says "major platform version" and should be reworded. The value can be null when the client does not send one, so consumers must allow for that. A test should check that the string is copied through unchanged, and that null stays null.